Forms across the client projects set FetchMode to a scattered mix of values (EntireObjectEx, All, Whole, AllProperties, SuperFetch and others), apparently all meant to load the full object. The consent form and its siblings should use one consistent full-fetch setting so loading behaviour is uniform and predictable.

The designer code for CdaSectionConsentAdditionalexamForm sets FetchMode to PriteTra.UI.FetchMode.EntireObjectEx. Sibling forms use EntireObjectEx too, while others use All, Whole, AllProperties, AllDependencies, FetchFull, Eager, Detailed, Extended, SuperFetch and more. These forms all seem to want the complete object, but the names differ. That makes it unclear which one means what. It also probably hides differences in behaviour. I settle on PriteTra.UI.FetchMode.Full as the single value. It is the plainest name, and I set it in every affected form rather than adding a translation layer between the old names.

Only the FetchMode assignment changes. EnableUserExtension, FormSaveBehaviour, MaximumSize and Name stay as they are. I still need to confirm that Full exists in the enum and that it loads the nested collections and linked objects these forms bind, such as the list views and link boxes. If any old value did more than Full, its form could lose data. I also need to find every other form outside this set that still uses an old name. A test should open a consent record and check that the date and received checkbox are filled and that saving works.